The allocate code in the WMS INV module has a `using` block that imports namespaces it no longer uses, such as the units, system config, vendors, order numbers, organization stations and storage-area ones. It also lacks one it needs, `CYVIVO.WMS.Interfaces`. The file should import only what it actually uses and still compile. This is part of a wider cleanup of import lists across the WMS modules.

The file sits in `CYVIVO.WMS.INV.Allocate` and imports a long list of namespaces. Several of them look stale: `CYVIVO.Core.Units`, `CYVIVO.Sys.Config`, `CYVIVO.Resources.Vendors`, `CYVIVO.Distribution.OrderNos`, `CYVIVO.Organization.Stations`, `CYVIVO.Organization` and `CYVIVO.Warehouses.WhStorageAreas`. The body probably resolves nothing through them. At the same time it probably refers to types that live in `CYVIVO.WMS.Interfaces`, which it does not import. Other WMS files are getting the same treatment, trimming dead imports and adding the ones they actually depend on.

I drop only the imports nothing resolves through, and I add `CYVIVO.WMS.Interfaces`. I don't rename anything or add aliases. One risk is that dropping a namespace can silently change which type an ambiguous simple name binds to, for example between `CYVIVO.Warehouses` and `CYVIVO.Warehouses.WhStorageAreas`. Extension methods can also disappear when their namespace goes. So I need to check that no call relied on extensions from the removed namespaces. The real check is a clean build of this file with no new errors and no changed type bindings. Behaviour should be untouched, so existing allocation tests ought to pass unchanged.